Shared constants are split across several places, including a Common constants namespace and a separate Database constant namespace, which makes them hard to find and easy to duplicate. They should live in one place that every project uses the same way, with no change in behaviour.

This settings user control, like many other files, imports NorlaDor.Alromex.Checkup2.Common.Constants as a namespace and also pulls in Database.Constant and App.View.Helper. Once Common.Constants becomes a single static holder, probably with the database constants folded into it, a plain namespace import no longer resolves. I switch to using static so the existing unqualified references in the file keep compiling unchanged. Prefixing every use with Constants would also work, but it touches far more lines for no gain. The Database.Constant and View.Helper imports look unused after the move, so I drop them. I still need to check that nothing in the file depends on them.

The same import swap is needed in every file that used the old namespace, across the App, Business and Database projects. A few of those files also have stale imports to prune. With using static, a member of the holder could clash with an identically named type or member in scope, so I watch for ambiguity errors. The check is that the solution builds cleanly and each constant keeps exactly its former value, so behaviour stays the same.